The equality comparer for devices used in events gives different answers depending on argument order, and equal devices can get different hash codes. Distinct, HashSet and dictionary lookups then keep duplicates or miss matches. Equality should be symmetric and hashing consistent with it.

Today Equals requires matching MAC and UsaAudio, then checks only that every relay in x.Reles is found in y.Reles. So a device whose relays are a subset of another's is equal to it one way but not the other. GetHashCode also mixes in the names of active relays, folded with XOR. Two devices that Equals calls equal can therefore hash differently, whether from an extra relay or from a difference in which relays are active. A hash-based collection then never reaches Equals. I will accept containment in either direction, testing x within y and also y within x.

Because subset-equal devices carry different relay sets, no hash built from relays can agree with that equality. So relays have to come out of the hash, leaving only MAC and UsaAudio. Devices sharing a MAC will collide more often, and I accept that cost. Tests should check that Equals(a, b) equals Equals(b, a) when one relay set contains the other, and that such pairs hash the same. Distinct should merge them, and a difference in MAC or UsaAudio should still make devices unequal.